The building display script no longer builds against the reworked data and UI code. BuildingData's reward and manual-upgrade states no longer use a "Null" member, and the panel-open call takes a different option for surviving a scene switch. The display should compile again and keep its behaviour: hide the reward icon when there is nothing to collect, queue an upgrade only when none is pending, and keep the card panel across scene changes.

Right now the display compares buildingData.rewardState against BuildingData.RewardState.Null to hide rewardIcon. The click handler only sets manualUpgradeBuildingState to TryUpgrade when the state is ManualUpgradeBuildingState.Null. The card panel opens with dontDestroyFriends:true. The production system now resets rewards to RewardState.NoReward. The idle member of the upgrade state is probably now Idle, and that needs checking in BuildingData. I'll point both comparisons at the new names and keep the logic the same: icon off when there is no reward, and repeated clicks ignored while a request is pending. The nearby comment still says requests are queued "only from Null", so it will be out of date and should be reworded.

For the panel I'm switching to isReleaseWhenSwitchScene:false. It probably means the same as the old flag, that the panel is kept on a scene change, but I'll confirm against the open method's signature. The Torrevan.App using looks unused now and can go, but I'll check that nothing else here relies on it. A test should pin three things: the icon hides on NoReward, a click moves Idle to TryUpgrade and does nothing while a request is pending, and the panel survives a scene switch.